When the coordinate-system reference points are placed out of order, the wrong markers appear. A marker for the X or Y axis point is only shown once the earlier points are also set. Setting only an axis point also draws the origin cross and the axis lines even though no origin exists. Each marker should appear only when its own point has been set, and the axis lines only when the origin is set. Separately, memory use keeps growing while the window is resized or zoomed, because each rescaled copy of the image is kept. This should stop.

`_axisState` is a `PointType` whose members `ORIGIN`, `XAXIS` and `YAXIS` behave like independent bits. The drawing code casts it to byte and compares cumulatively: `>= 1` for the origin in both `drawCSys` and the point-drawing routine, `>= 3` for the X axis point and `>= 7` for the Y axis point. The existing comment admits this. The thresholds probably assume the points are always set in sequence. If only the X point is set, the value passes `>= 1`, so the origin cross and axis lines are drawn although there is no origin, and the X cross is skipped. A Y point set without the X point never gets its cross. I replace each comparison with `_axisState.HasFlag(...)` on the matching member. Then every marker depends only on its own bit and the misleading comment goes away. Keeping the numeric thresholds and tuning them cannot work, because a single threshold cannot express "this bit is set" for every combination. This relies on the enum members being distinct single bits, which I still need to confirm in the enum declaration. A combined or zero-valued member would make `HasFlag` misleading.

In the image-drawing path, `_bmpModified` is replaced by a fresh `new Bitmap(_imgFile, _sizeMainPic)` on each rescale, and the old one is never disposed, so GDI memory piles up. I keep a reference to the previous bitmap, assign the new one, then dispose the old one if it is not null. The order matters: `_bmpModified` must never point at a disposed bitmap before `DrawImage` uses it.

Tests should cover each subset of set points, especially the X-only and Y-only cases, and check that exactly the matching crosses and axis lines are drawn. A repeated resize should not leave undisposed bitmaps behind.